The Android app project no longer builds. The new activities, fragments and layouts refer to colours, drawables, view ids and styles that the resource class does not yet know about. This includes the seven treasure-hunt images and their placeholders, the play/pause artwork, the rounded backgrounds, the splash icon, the registration and profile form fields, the audio player controls, and the app, splash and alert-dialog themes. Every one of these resources should resolve by name from C#, so that the screens compile, inflate and find their views. The ids already in use must keep working as they do now.

Right now the generated `Resource` partial class in `PrilaTra.Droid` has nested classes such as `Drawable`, `Id` and `Interpolator`. Each holds `public const int` fields and has a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`. There is no `Color` class and no `Style` class at all. `Drawable` stops at `vraag7` and `Id` stops at `zoom`. So any code that says `Resource.Color.white`, `Resource.Style.SplashTheme` or `Resource.Id.playPauseButton` fails to compile.

The cause is that new resource files and the code that uses them are arriving together. There are new layouts with ids like `et_message`, `tv_song`, `wv_webview` and `listView`. There are new images, colour values and themes. Classes such as `BaseActivity`, which keeps a `mainFragment` field, are probably wired to these layouts. The designer class has not caught up with the resources, so I am bringing it in line with what the Resources folder now contains. The build tooling normally regenerates this class. Keeping the checked-in copy current means the project compiles and the file matches what a fresh build would write. The other option, backing the references out of the new screens, would throw away the feature.

I add two new nested classes, `Color` and `Style`, built exactly like the existing ones: constants, a static constructor calling `UpdateIdValues`, and a private constructor. This keeps their runtime behaviour the same as their siblings. `Color` gets `colorPrimary`, `dark_gray`, `radio_purple` and `white`. `Style` gets `AppTheme`, `MyAlertDialogTheme` and `SplashTheme`. The new `Drawable` and `Id` entries go at the end of their classes and continue the numbering: `Drawable` carries on after `vraag7`'s 2131230941, and `Id` after `zoom`'s 2131362138. That way no existing value moves and nothing collides. `Color` starts at 2131034112 and `Style` at 2131755008, in their own ranges.

There are a few edge cases. The treasure-hunt images have file names that start with a digit, which is not a legal C# identifier. They show up as `_7_1` through `_7_7`, while their placeholders keep the `placeholder_` prefix. The ids include `profileImage`, `profileimage` and `profileImageView`. C# treats `profileImage` and `profileimage` as distinct, so all three constants are fine. Still, someone should check which one each layout means, because mixing them up would make `FindViewById` return null rather than fail to compile. The numbers themselves probably only need to be unique and in the right range at compile time, since `UpdateIdValues` refreshes them at runtime. I should not reuse any number already in the file.

Other things have to line up with this. The layout, drawable and values files must actually define every name I list, with matching spelling and case. Otherwise the next regeneration will drop or rename entries, and the code will break again. The other resource classes in this file stay untouched. The fragment override of `OnActivityResult` now takes `Android.App.Result` for its result code. That is a separate fix in the same effort and does not depend on this file.

To test this, I need the Android project to build cleanly. Then each new screen should inflate without a resource-not-found error. `FindViewById` with the new ids, for example `playPauseButton`, `button_register` and `iv_7_1`, should return non-null views in their layouts. The splash and main themes should apply when the activities start. A check that no two constants inside one nested class share a value would catch numbering mistakes.